Two things go wrong late in a run. Past 500, when the hero is hurt and then caught inside his two seconds of hurt, the end of the hurt sets him back to running. He is freed without breaking free and the camera moves on. After a boss is knocked out, or 500 on from the first door, the next theme's road pieces can show up before its door is passed, so Candy ground is under the hero while the old theme is still in view. A capture should hold until it is broken free, and a theme's ground should wait for its door. Tests should keep both in place.

The method that ends the hurt state in the character sets m_state back to State.Normal whenever the state is not Over. If a capture lands during the hurt window, State.BeCapture is overwritten when the hurt ends, and the hero runs free. The character fix keeps BeCapture and leaves release to BreakFree. In this test file I need a scenario that reaches that overlap and checks the result, not the mechanism.

For the capture case I reuse the pattern the boss test already uses to survive a long way: sign in, load Scene, then many rounds of tapping ReviveMenu/Revive, tapping 800 300 and waiting 0.1. Four hundred fifty rounds should carry the run past 500, where things get faster. Then I wait 5.1 seconds, long enough for any 2-second hurt to have ended. After that the BreakFreeBar clone must still exist, and Main Camera must hold its position across one more second. The existing ReviveMenu case already uses that same camera-equality check to mean "stopped". One risk is that the run state at that point depends on timing, so the test asserts only what a capture must leave behind.

For the theme case I still need to look at how the next theme's pieces are chosen when they load ahead of the door. The code that does that is in another file and needs a look before I rely on it. The test wants the road to keep using the pieces of the theme it loaded last until the door's background appears. In the boss test I add a bare "show" right after the 4-second wait, which dumps the whole hierarchy. I then assert that no boss ground clone, a boss followed by a digit and "(Clone) [SFRoad]", has an indented child line that begins with "Candy". The regex walks the two-space-indented lines under that road so it matches only children of that piece, not Candy elsewhere. In the Run test I tap 570 times with 0.1 s waits after loading Run, then show everything. BGCandy(Clone) must be present, which means the next theme has begun to load, and no "  Candy [" node may appear, which means none of its pieces are on the road yet.

Other fixes ride along in the same pass: the ground-jump input moves into Update, KO count is restored from the saved list, PerfectTip's alpha is written back, the coin and heart effects are loaded, and the stop button now only pauses. These need no new asserts here. The existing boss assertions (NW, Boss, SpaceTimeDoor, hidden BossLifeBar, BGCandy, DistBar, SprizeLight) stay as they are.

What the tests pin down: a catch during hurt survives the hurt's end and leaves the bar up and the camera still, and the next theme's ground never appears before its door.